In the agenda wizard's outline, after I select a node, press Delete and answer No to the removal question, the outline stops responding to the keyboard correctly. Clicking a node and pressing Down should move to the next node, and pressing Delete again should ask again and remove the node on Yes. Today that sequence breaks, so users cannot keep editing the outline by keyboard after declining a removal.

When Delete is pressed in treeMain, the wizard shows frmPromptRemoveFromOutline. Answering No closes that prompt, and afterwards the outline probably does not get keyboard focus back properly, or some state left over from the prompt swallows the keys that follow. A later click on a node should be enough to recover: Down should move the ActiveNode, and Delete should raise the question again. The exact cause still needs a look in the key and focus handling around the prompt. It could be focus being restored to the wrong control when the modal closes, or a "prompt in progress" guard that is never cleared on No. I want the fix in the form's own handling so that a normal click on a node makes the tree take keys again. Patching the test sequence around the problem is not the goal.

The test needs to drive real input and not call handlers directly, because the failure depends on focus and real key routing. It clicks node 4, answers No through ClientSession.OnShown, and presses Delete. It then clicks node 0, presses Down, and asserts that ActiveNode is Nodes(1). Finally it answers Yes on Delete and asserts the node count is 5 after the removal. The waits between steps give the modal prompt time to open and close.